The rework model, the firmware-update model and the file-upload model each carry their own copy of the same device steps. Each has its own start of a device (state Normal, "running" detail, optional ping check), its own result code for a refused or unanswered request, its own work-log writer with its own lock, and the same detail constants. The copies have already drifted in small ways. I want one shared implementation of these steps that all the models use, so they behave the same and a fix lands everywhere at once. The rework model's results, log lines and callbacks must stay the same.

Today the rework model's per-device worker sets `devInfo.DeviceState` to Normal and puts OK with `DETAIL_RUNNING` into `devInfo.Result`. It calls back, and if `_optionData.PingCheck` is set it runs `_pingCtrl.PingDevices` and ends the device in Error when the result is not a success. It then builds a base URL and posts the firmware file when `FindFirmFile` finds one. It runs `_cgiCreate.CgiCreateProc` and sends each non-blank CGI line as a GET, after first checking `HttpHelper.IsCanceled`. Any non-200 reply goes through `EndIfFailed`, which maps a code of zero or below to 404, writes the status twice into the result and ends the device in Error. `EndDevice` formats a tab-separated line with the result in hex, appends it to `Rework.log` under a static lock, and fires the callback.

The firmware-update and file-upload models repeat almost all of this. Each has its own `DETAIL_RUNNING`, `DETAIL_NONE`, 404 constant and `_logLock`. The copies have drifted. The firmware model treats only `NO_ANSWER` (zero) as "no response", while this file treats any code not above zero that way. A separate lock per model also means two models writing logs in parallel do not share a lock. I am moving the common steps into one internal static helper in the same namespace. It will hold the constants, a single log lock, the start-and-ping step, the failed-response mapping, the CGI-list sender and the log writer.

I could have kept `EndIfFailed` and only shared the constants. But `EndIfFailed` ties the result code to ending the device, and the firmware model needs the code without this file's `EndDevice`. So the shared function only sets `devInfo.Result` and reports failure, and each caller still calls its own `EndDevice` with Error. The same split applies to the start step: it returns false when the ping fails, and the caller ends the device. The caller passes the ping control only when pinging is enabled and null otherwise, which keeps the option check readable at the call site.

The CGI sender returns a nullable end state: null when every line went through, the state `IsCanceled` left on the device when cancelled, or Error on the first refusal. For a cancel this keeps today's behaviour of ending with `devInfo.DeviceState`. The helper has to keep the other details of the current loop as well. A null `CgiSendTable` still becomes an empty list at the call site. Blank lines are skipped, lines are trimmed, a leading slash is added when missing, and requests go to `FirmVerupModel.MakeBaseUrl(devInfo)` with the device's credentials. I need to confirm the helper builds the URL that way, because this file no longer does. The firmware post now builds the base URL inline.

For the log, I pass `devInfo.Result.ToString("X")` so the hex text matches the old `{4:X}` formatting. The shared writer must keep the same date format, tab order, `\r\n` ending and UTF-8 append, and still create the directory and skip writing when `_logDir` is empty. With `Encoding` no longer used here, the `System.Text` import goes. The other two models get the same call-site changes. Their own `EndDevice` methods probably need the same switch to the shared writer, which I still need to check.

Tests should pin down several things:
- The running result and the callback happen before the ping.
- A failed ping ends the device in Error with the ping's result left intact.
- A firmware or CGI reply of zero yields 404/404, and a reply of, say, 401 yields 401/401.
- Cancelling mid-list ends the device with the cancelled state and sends no further lines.
- A blank or whitespace line is never sent, and a line without a leading slash gets one.
- A full success ends in Completed with OK and `DETAIL_NONE`.
- A log line written by the rework model is character-for-character the same as before, including with several workers writing at once.